The interop wrappers for the PkzipClassic crypto transform and many other classes no longer line up with the runtime-invoke binding they call. That binding probably now declares its exception-pointer parameter as an out parameter, so every call that passes it by ref fails to compile and the project does not build. I want every wrapper call updated to match the binding, with no change in behaviour: native exceptions must still turn into managed ones, and constructors, property getters and Dispose must return exactly what they return today.

Each wrapper in this class follows the same steps. It checks that the instance pointer is non-null. In the getters and Dispose it declares a local exception pointer initialised to default. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance, an argument array (or null) and that local passed by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on the local, and the getters unbox the returned object. The constructor follows the same steps, with one argument slot holding the keyBlock pointer. The getters read CanReuseTransform and CanTransformMultipleBlocks as bool and InputBlockSize and OutputBlockSize as 32-bit ints.

The problem is the ref modifier. The binding the project compiles against probably declares the exception parameter as out, since the native side always writes it, either to an exception object or to zero. C# will not accept a ref argument for an out parameter, so every call site fails to build. Nothing about the wrapper logic is wrong. Only the argument modifier no longer matches.

I could put an overload or shim in the binding layer that still accepts ref and forwards to the out form. That leaves two entry points for one native call and hides the real contract. It would also have to live somewhere outside these files, which I would need to check first. Switching the call sites to out matches what the native function does and needs no new surface. I will keep the default initialisation of the local. Out does not require it, but it does no harm, and keeping it keeps the change to the single modifier.

Behaviour should not change. The binding is expected to write the exception pointer before returning, so RaiseExceptionIfNecessary sees the same value it sees now. It still runs before any return value is unboxed, so a null result from a failed call is never dereferenced. In the constructor the native exception is still raised after allocation, when the managed wrapper already exists. Dispose and the other void calls still ignore the return value. The unboxing widths stay as they are: bool for the two flags, int for the block sizes.

The same edit is needed wherever il2cpp_runtime_invoke is called with ref. That includes PkzipClassicCryptoBase (TransformByte, SetKeys and the rest), PkzipClassic (the static GenerateKeys call with IntPtr.Zero as the instance, and its constructor), NetDropData, DropSendData, BsonArray's nested closure class, and the display-class constructors and lambda in SteamLobbyForm. There are more files beyond those. I will search the whole project for the ref form of this call so the build does not stop at the next file. Some call sites cast a null argument array to void** and others pass a bare null. Both should keep compiling, because only the last argument changes.

The first check is that the project builds with no remaining ref call sites. At runtime, a test should construct the encrypt transform with a valid key block, read InputBlockSize, OutputBlockSize, CanReuseTransform and CanTransformMultipleBlocks, and confirm they return what they returned before. It should call Dispose without error. It should also force a native failure, for example by constructing with a null key block if the native constructor rejects that, and confirm a managed exception is still thrown rather than ignored.